In the license administrator, toolbar and menu commands sometimes show a stale enabled or disabled state after the selection changes. If I select a license source and then a feature, or the other way round, commands such as remove, promote, demote, review usage summary and feature usage data can stay enabled or disabled as if the old selection were still active. The configure-port command also fails to update when the local license service's status changes. Every command should reflect the current selection and service state straight away.

Both selection handlers assign the single shared `_selectedItem` field, but each one only refreshes its "own" commands. `OnLicenseSourceSelected` raises CanExecuteChanged on `RemoveLicenseSourceCommand`, `PromoteLicenseSourceCommand` and `DemoteLicenseSourceCommand`, and its comment says plainly that `ReviewUsageSummaryCommand` is skipped. `OnFeatureSelected` refreshes only `FeatureUsageDataCommand`. Since a selection of one kind replaces a selection of the other, any command that reads `_selectedItem` goes stale as soon as the other kind of node is chosen. That fits the comment just above the assignment about the selection of the other kind.

The fix I want is for both handlers to raise CanExecuteChanged on every command that depends on `_selectedItem`: the three source commands, `ReviewUsageSummaryCommand` and `FeatureUsageDataCommand`. I could refresh only the commands whose answer might flip, but that means checking each CanExecute predicate, which is fragile. Raising the event costs almost nothing, so refreshing all of them is simpler. The stale comments should be replaced with ones that say why every command is refreshed. Separately, `OnLicenseServiceStatusChanged` refreshes the start, stop and remove local-server commands but not `ConfigureLicensePortCommand`. Its CanExecute probably depends on service state too, so it belongs in that refresh. I should still confirm its predicate.

A test should select a source, then a feature, and check that the source commands and the usage summary command raise CanExecuteChanged. It should also check the reverse order. A third check should show that a service-status event refreshes the configure-port command. The test helper `Commands` stub is moving into the shared `Setup` base so other test classes can reuse it.